The backing field for the AssignUniqueTitles property is misspelled "_assingUniqueTitles" in the VSMDIDocManager class and in the other control managers that carry the same field. The field should be spelled correctly everywhere so the code reads cleanly and searches for it find every copy.

In VSMDIDocManager, the public AssignUniqueTitles property reads and writes a private bool named _assingUniqueTitles, which starts out true. The property name is spelled correctly and only the private field has the typo. Renaming the field therefore changes nothing outside the class: the public property keeps its name and its behaviour. The same misspelled field and property pair also appears in a manager under AllaRia.Core.Controls and in another DALNORA manager, so I'll rename it in all three at once instead of leaving them inconsistent.

Inside this class, the getter and setter are the only uses of the field I can point to. Other members may still use the old name, so I'll search each class for any remaining _assingUniqueTitles, because a missed one breaks the build. That search does not rule out the field being reached through reflection or serialization by name. No test is needed beyond a clean compile, since the default value and the property's behaviour stay the same.